The gamepad input code is hard to follow because its names describe the wrong things. The field that identifies a connected pad is called a GUID, but it holds the pad's name. The one called "num" is the device number. The routine that turns a pad's reading into its 40-slot array says it builds a string, but it returns an int array. The timing fields and label flags in the game class are similarly vague. I want these renamed so each name says what it holds, with dead code and needless casts removed, and no change in behaviour.

Today `UpdateGamepad` walks the `gamepads` list and treats an entry as the same pad when `gamepads[i].guid == pad.Name && i == num`. If that holds, it writes a fresh `pendingState`. Otherwise it appends a new `CustomGamepad` whose `guid` is `pad.Name` and whose `num` is the device number. It also computes `pad.GetType()` into `padType`, which nothing reads. `BuildGamepadString` fills an `int[40]` from an `ExtendedGamePadState`: POV directions in slots 0-3, axis ends in 4-19, buttons in 20-39. The mapping-capture loop and the device lookup both compare against `guid` and `num`, and the capture loop copies them into `InputDeviceMapping.deviceID` and `deviceNumber`.

Nothing here is broken. The trouble is that the names mislead. Anyone reading `guid` will assume a stable hardware identifier and may reason about uniqueness in ways the pad name doesn't support. `num` clashes with the `deviceNumber` that `InputDeviceMapping` already uses for the same value. `BuildGamepadString` suggests text output when the caller stores an array in `pendingState`. So I'm renaming the fields to `name` and `deviceNumber`, and the method to `BuildGamepadState`. The field name then matches the mapping it feeds.

I could instead make the field actually hold a GUID, but that changes behaviour. `deviceID` in saved mappings is filled from this value, so stored bindings probably depend on it being the pad name. A pure rename keeps every stored value the same. In the same spirit, I'm dropping the `(double)` casts in front of the 0.7 and -0.7 literals. Those literals are already doubles, so the comparisons, including their strict `>` and `<`, are identical. Whatever type the axis properties have, they're promoted exactly as before. I'm also removing the unused `padType` local. The matching condition stays as it is, still requiring both the name and `i == num`, because changing which entry gets updated is outside this cleanup.

The fields are public, so every reference has to follow: `CustomGamepad` itself, the capture loop, the lookup by `deviceID` and device number, the doc comment on `GamepadButtons` that names the builder, and the tests that build a `CustomGamepad` with an initializer or call the builder. The compiler will flag any C# reference I miss. What it won't catch is serialization or reflection by field name, so I still need to check whether `CustomGamepad` is ever persisted that way. While I'm in this code, the game class gets the same treatment. `elapsedMillis` actually accumulates ticks and becomes `elapsedTicks`. `milis` is a step length in ticks and becomes `fixedStepTicks`. The `kb` and `joyDir` flags become `keyLabel` and `numberedButton`. The literal 20, 39 and 21 bounds in the numbered-button check become `GamepadButtons.Button0`, `Button19` and `Unused`. Those should have the same values given the documented slot layout, but I'll confirm the enum before relying on it.

On edge cases, the dead zone must stay exactly where it is. An axis at 0.7f widens to a double just under 0.7, so it sets neither end. A centred hat at -1 sets nothing. Hat values below 8000 and at least 0, or above 28000 and below 36000, set Up. Only buttons 0-19 land in the array. None of that should move.

For testing, the existing builder test is the right pin once it uses the new name. It asserts the exact set of slots lit for a mixed state, the Up wrap at 0 and 35000, and an all-zero array for half-way axes with a centred hat. That covers the removed casts. The prompt test that adds a pad by `name` and presses `Button0` checks that the renamed field still drives the blank-button image and that the enum-based bounds select the same slot.